The test suite has no coverage of the real-time clock response or of how a record file is assembled from a device configuration. A regression in BCD clock decoding, in the low-voltage flag, or in the file name and the device-info and record-info blocks of the record file would go unnoticed. I want one test that fixes the expected decoding and record layout for a known clock reading and a known device serial.

The neighbouring tests already check that response-data constructors reject buffers of the wrong size, for example a 29-byte buffer for the current device states. The clock response and the MSX helper get no such checks. The 8-byte clock reply carries a flags byte, then BCD seconds, minutes, hours and day, an unused byte, then month and year. I want one reply whose every field can be told apart: flags 0x01, which should set LowVoltageDetect, and a time that decodes to 25 December 2024, 13:47:59 in DtDevice. A 7-byte buffer should throw ArgumentOutOfRangeException, the same as the other constructors.

For the record side, I build a ULoggerReadConfResponseData from a zero-filled buffer, attach the clock reply, and join a 512-byte device-info block whose first two bytes are 0x39, 0x30. That is 12345 little-endian, so the serial is easy to spot. I pass that serial, a fixed timestamp and the "/records" folder to MsxULoggerHelper.DataMemoryToMsxEntries. The file name should be the serial followed by a yyyyMMdd_HHmmss stamp with an .msx extension.

The assertions pin down four things. First, the device-info block is the same array that was joined, not a copy. Second, the record info starts with the serial as an Int16. Third, at offset 2 it holds the clock's DtCommService as a DateTime binary Int64. DtCommService is probably the device time as the service stores it, so I compare against the property and do not hard-code a value. Fourth, the file name matches the expected form. No production code needs to change.